Under Mono, double-clicking the tray icon to bring the minimized-to-tray window back misbehaves. The window can come back still minimized, and the form's startup setup in the Load handler runs again. Restoring from the tray should give a normal, visible window without repeating initialization.

Today NotifyIcon1_MouseDoubleClick sets ShowInTaskbar = True, hides the tray icon, and only then sets WindowState to Normal and calls Show. Under Mono, changing ShowInTaskbar re-creates the native window. That has two effects. First, the re-created window takes whatever WindowState the form holds at that moment, which is still minimized, so the later WindowState change probably does not apply cleanly. Second, Mono raises Load again for the new handle, so Form1_Load re-runs its setup of the NotifyIcon1 balloon text, tooltip and whatever follows.

The fix is to set WindowState to Normal before touching ShowInTaskbar, so the recreated window starts restored. In Form1_Load I return early when RecreatingHandle is true, so setup runs only once. I prefer that check over a private "already loaded" flag because it targets exactly the re-creation case and tracks no extra state. It should not change behaviour on .NET, where Load is not raised again after the first show.

Testing needs Mono. Minimize to the tray and double-click the icon several times. Each time the window should come back in the Normal state, the tray icon should hide, and the Load setup should run only once. Any other place that toggles ShowInTaskbar, such as the minimize-to-tray path, probably deserves the same look.